The model classes are full of redundant explicit casts. Collection initializers are cast to the interface type they are already assigned to, and arguments are cast to IEnumerable before being passed to AddRange or to list constructors. This makes simple property defaults and copy logic hard to read and hides what the code does. The casts should go, and behaviour must stay exactly the same, including the copy semantics described in the copy method's comment.

In this model class every collection property (Keywords, CRSBounds, DataSRS, DataOutputFormats) is initialised with something like `(ICollection<string>) new List<string>()`. The copy method wraps each source collection in `(IEnumerable<T>)` before building a new List, and calls `AddRange<string>` with both an explicit type argument and a cast. None of this does anything. `List<T>` implicitly converts to `IList<T>` and `ICollection<T>`. `ICollection<T>` and `IList<T>` already satisfy the `IEnumerable<T>` parameter of the `List<T>` constructor. The generic argument of `AddRange` can be inferred from `src.Keywords`. So I drop the casts and the explicit type argument, and keep every allocation as it is. Swapping in collection expressions or a different copy style would be a real change, and this is meant to be a readability pass only.

The doc comment promises that collections are copied into new lists while GeoBounds is copied by reference. I keep that exact. Keywords stays a get-only list that is cleared and refilled, and the other three are replaced with fresh List instances. Sibling model and OSM files get the same treatment so the codebase reads consistently, and the remaining files probably need a look too. A test should check that after a copy the collections hold equal contents but are different instances from the source's, that GeoBounds is the same reference, and that Keywords keeps its identity.